The attribute structs for global, interface and simple accesses, the base attributes type they embed, and the methods built around them all carry a garbled "EvtaLint" fragment in their names. That makes them hard to read, search for and talk about. They should get plain, descriptive names that say what they hold, with no change in behaviour.

Three internal structs are in question: GlobalEvtaLinttributesStruct, InterfaceEvtaLinttributesStruct and SimpleEvtaLinttributesStruct. Each has a BaseAttributes field typed as BaseEvtaLinttributes. The "EvtaLint" fragment has no clear meaning, and it leaks into methods and locals such as GetBlockEvtaLinttributes, ComputeSimpleEvtaLinttributes, ComputeGlobalEvtaLinttributes, ComputeInterfaceEvtaLinttributes and globalEvtaLinttr. The names are plainly meant to read "Attributes", so I rename to GlobalAttributesStruct, InterfaceAttributesStruct and SimpleAttributesStruct, and the field type to BaseAttributes.

The field keeps its name BaseAttributes, so it now matches its type name. That is legal C#, and accesses like globalAttr.BaseAttributes.IdentState still resolve to the member. Field layout and order stay as they are, so this is a pure rename with no change in semantics.

Everything that uses these names has to move together. That covers the factory interface and its implementation of CreateAccessObjects and GetBlockAttributes, the depository's Compute*Attributes helpers and the comments that name them, and probably other callers. The declaration of the base attributes type itself also still needs a look. A clean build and the existing tests should pin this down. No new behavioural test is needed.